The training bot and the training visual use one- and two-letter local names that hide what they hold. Examples are `g` for the map's legacy data, `l`/`t`/`ri`/`b` for rectangle edges, `Ok` for the segment walk, and `a` for both the training NPC record and the director's action. This makes the code hard to review and easy to misread, especially where `t` already names a tile in a nearby lambda. I want these renamed to descriptive names with no change in behaviour. The same applies to similarly vague locals elsewhere in the client.

Right now the training bot keeps `map.legacy` in a variable named `g`. It walks the ground tiles, taken from the live state when that has any, otherwise from `g.groundTiles`. For each candidate tile it defines two local functions. `Free` offsets the position by `g.movementRect` into edges named `l`, `t`, `ri` and `b`. It rejects the position when an edge falls outside the map bounds. It then scans the 8 px cells in `g.h1` with a stride of 84. `Ok` samples a segment about every 3 px and calls `Free` at each sample. The bot only moves toward a tile when both legs of the L-shaped path pass `Ok`.

The logic is fine; the names are the problem. `t` is already the tile value in the `Select`/`Where` lambdas just above, and inside `Free` it becomes the top edge. `ri` exists only because `r` was taken by the rect array. `g` gives no hint that it is the legacy map block. `Ok` gives no hint of what is being checked. In `TrainingVisual`, `a` means the training NPC record in `Validate` and then the chosen action in `Director`. A reader has to re-derive each of these every time.

I will rename `g` to `legacy` and the edges to `left`, `top`, `right` and `bottom`. `Ok` becomes `SegmentFree`, since it answers whether every sample along a segment is free. In `Validate`, `a` becomes `npc`. In `Director` it becomes `action`, which matches the parameter name that `_director.DrawFrame` and `FrameIndex` take it for. I am keeping `Free`, the loop indices `uy`/`ux`, `r`, `s` and `p`. They are short but local and already described by the comments next to them. Renaming everything would only add noise. I also won't restructure the dense one-line functions into multi-line blocks. That would mix a readability pass with a formatting change and make review harder.

These are scoped locals and local functions, so nothing outside the method refers to them. The only collision risk is inside `Free`. The lambda parameter `building` and the loop variables must not clash with the new names, and `left`/`top`/`right`/`bottom` are all unused in that scope. `legacy` is captured by `Free` through the closure exactly as `g` was. The comparisons stay identical. The bounds checks `< 0` and `>= map.width`/`map.height`, the cell 255 rule, and the hp==0 exemption are untouched.

The same treatment applies to other files in the client. In `Main`, `owner` holds the viewer's team, not the snowball owner, so it becomes `viewerTeam`. `enemy` really means an invisible enemy, so it becomes `hiddenEnemy`. `ms` is a duration in seconds, so it becomes `frameSeconds`. The `_settings` field becomes `_settingsButton`, and the `training` layer becomes `trainingLayer`. In `LobbyPanel`, `a` is the existing AI player, so it becomes `existing`. In `LocalMovement`, the replay loop variable `action` is a pending input, so it becomes `input`. The test map `local` becomes `openMap`. Every use of each renamed symbol has to move with it, such as the bound checks that reference `_settingsButton`. I should grep for any stragglers.

Since behaviour must not change, the existing tests are the check. The movement test with RTTs of 0, 50, 100 and 200 and the headless bound requirements should pass unchanged. A useful test for the bot would pin one map and state and assert that it returns the same move vector before and after. That holds whether it steps along X first, then Y, or fires when it has ammo.